Move to Template does not work as expected: the selected stamp should end up on the template, and every page should show it as a template object. Undo should bring it back as an ordinary object on its own page only. Today template editing gets in the way of the move.

Right now the handler sets album.IsTemplateEditing to true first. Only after that does it call OperationDeleteDone and MoveSelectedToPage. Turning on template editing deselects the page's own objects. So by the time MoveSelectedToPage runs, the selection it relies on is probably empty or incomplete, and the move carries nothing, or the wrong things, to the template. The flag only needs to be on while OperationNewDone records the new objects, so that the album spreads them to the template and to the other pages in a single undo step.

The fix is to turn template editing on after the move and before OperationNewDone, then turn it off again as before. I keep this order rather than saving and restoring the selection around the flag, because it is simpler. A test should check four things. The stamp lands on template page 0 at its original LeftMM. Every album page holds a stamp marked IsTemplateRectObj. IsTemplateEditing ends up false. Undo clears the template, leaves page 0 with a normal stamp, and leaves page 1 empty.